The texture-sheet animation does not step cleanly from tile to tile. Between frames the UV offset drifts partway into the next tile, and the row position slides instead of jumping, so the sprite looks smeared. Each frame should show exactly one whole tile.

Right now `currIndex` is computed as `Time.time * framesPerSecond` modulo the tile count, and all of that math stays in float. The fractional part of the time survives the modulo and goes straight into `index`. `index2 = currIndex / uvAnimationTileX` is also a plain float division. As a result both the horizontal and the vertical offsets move continuously across the sheet instead of landing on tile boundaries. The comment's example (3.0 s at 10 fps giving frame 30, which wraps to 6) only holds at whole-frame instants.

I will truncate the product to an int before the modulo, so the frame number is whole and the modulo is integer. I will also truncate the row division. Casting with `(int)` is enough here because `Time.time` is never negative, so truncation matches flooring. `index` and `index2` stay floats for the offset math. The sibling sprite animation script has the same fractional-index issue and gets the same treatment.

A test should sample a time between frames and check that the offset equals that tile's exact offset. It should also check that the row offset only changes when the frame crosses into a new row.